In the bid/ask rank board, the IsDataFromSuperTradeCache property cannot be set back to false once assigned; any assignment makes it true. Separately, the title panel's first column always shows "--" even when a valid first-count lot value exists. Both should reflect real data.

The setter of IsDataFromSuperTradeCache writes a hard-coded true into _IsDataFromSuperTradeCache instead of the incoming value. So assigning false still leaves the flag on, and whatever depends on the getter behaves as if data always comes from the super trade cache. The fix is to store value. I should probably look at callers that assign false, because their behaviour will change once the flag actually clears.

In the title panel block, when FirstCount is not NaN, slot 1 gets the lot count: FirstCount divided by security.Market.Info.ShareCountPerUnit, rounded, with "手" appended. But the very next statement runs unconditionally and overwrites slot 1 with "--". The "--" belongs in the NaN branch, so I make it the else of that if. Slots 2 and 3 still get "--", and UpdateLatestPrice still runs as before. A test should set a numeric FirstCount and check that slot 1 shows the lot text, then use NaN and check for "--". It should also set the property to false and read back false.